Our logging calls are hard to read and easy to get wrong. Across the widget window code, the view model and the battery providers, the Logger methods are named with single letters: A, a, W, I, T and E. Nobody can tell the severity of a line at a glance. The lower-case a and upper-case A in the widget window code differ only by case, yet they seem to mean different levels. I want every call site to use clearly named severity methods, used the same way everywhere. What each call logs, and at which level, should stay exactly as it is today.

In the widget window partial class of the EasyBluetooth namespace, two logger entry points are in play. Logger.a takes a message and a source tag such as "App_WidgetWindow.cs", "BackgroundWindowsShow" or "CloseAutoSplitWindowsForBackground", and it is used almost only inside catch blocks for "... error:" messages. Logger.A carries the trace-style lines, for example "FreSyncSettings done", "BackgroundRestoreAutoSplit start | token=", "SplitWindowHide | source=" and "ReopenWindowsForLiveUpdate done". It also has overloads that take an exception, with or without a source tag, as in "CloseFreWindow error" and "SplitWindowCloseFailed". Elsewhere the same Logger is called as W, I, T and E in the view model. The Finalmouse battery provider uses a four-argument A overload that passes a message, two string arguments and a line number.

The problem is readability, not behaviour. A and a differ only by case, so a reader has to remember which is which, and a typo silently changes the severity. Judging from how the calls are used, A is the informational level and a is the warning level. The other letters map directly: W to Warn, I to Info, T to Trace and E to Error. I will give every call site those names: Info, Warn, Error and Trace.

I am keeping the mapping strictly mechanical: every A becomes Info and every a becomes Warn, overload for overload. Some Logger.A calls carry an exception and an "error" or "Failed" message, such as "CloseFreWindow error", "AutoSplitCloseFailed", "SplitWindowHideFailed" and "ReopenWindowsForLiveUpdate failed". After the rename they read as Logger.Info with an exception. That looks odd, and it may deserve a separate look. Still, raising their level here would mix a behaviour change into a naming change and make this harder to review. The rename keeps what is logged today and makes these spots easier to notice.

I must take care not to touch method calls that only look like logger calls. widgetWindow.a(show), widgetWindow.A(true) and window.A(source) are calls on the WidgetWindow instances, not on Logger. Their single-letter names are unclear, but they are a different API and stay as they are. Only calls qualified with Logger, or with global::EasyBluetooth.Services.Logger in the HID provider, change.

The Logger class itself has to expose Info, Warn, Error and Trace. Each needs the same overloads the old letters had: message only; message plus source; message plus exception; message, exception and source; and the four-argument form with the line number. If any old letter method stays behind, even briefly, it should forward to the new one, so that old and new names cannot drift apart. I still need to check whether other callers across the project use the old names, and update them in the same pass so the build stays green. The scrambled string-table arguments in the provider calls pass through untouched.

For verification, the first check is that the solution compiles with no Logger call left on a single-letter name. Beyond that, a small test against Logger should confirm that Warn writes a warning-level entry with the given source tag. It should also confirm that Info with an exception still records both the message and the exception details, and that the four-argument Info keeps the line number. A quick run through the widget flows, such as toggling background mode and closing split windows, should produce log lines identical in text and level to before.